The action-type enumeration used for the change log has been reworked. Its members are now named for completed actions, spelled without umlauts, and the separate copy and generate variants are gone. The log-writing helper still refers to the old members and no longer builds. It needs to follow the new enumeration while keeping its current behaviour. The "not assigned" kind must still never be logged. Record creation and deletion must still produce a bare entry without field details. Bulk entries must still be handed over without being saved by the helper itself.

Today `WriteProtokollAsync` returns before building anything when the action is `AktionsTyp.NichtZugewiesen`, even if `oldEntity` is null. It writes a bare `SatzAenderungsprotokoll` through `SatzAenderungsprotokollManager.AddAsync(..., false)` for `Anlegen`, `AnlegenAlsKopie`, `Löschen` and `Erzeugen`. Those names no longer exist in the enum. The early exit now keys on `AktionsTyp.None`. The bare-record branch covers `AktionsTyp.Angelegt` and `AktionsTyp.Geloescht`. Copy and generate are no longer separate kinds, so I am not inventing a mapping for them here. Callers that used them probably need to pass `Angelegt` now, and I still need to check each call site. Any other action type still falls past the bare-record branch into the field-comparison path, which needs `oldEntity`. I update the comments so they name only the two remaining bare-record kinds.

In `WriteProtokollRangeAsync` the tuple projection stays as it is. The call to `AddRangeAsync` used the named argument `saveChanges: false`. The manager's parameter name has probably changed along with the rework, so I pass `false` positionally rather than guess the new name. The intent stays the same: the helper does not save. I reword the comment to say the manager stores the list without a transaction of its own. An empty sequence still becomes an empty list that is passed on.

Tests should pin down four things. `None` writes nothing, even with a null `oldEntity`. `Angelegt` and `Geloescht` each add exactly one bare record without requiring `oldEntity` and without saving. Another action kind still reaches the comparison path. An empty range still calls `AddRangeAsync` with an empty list and does not save.